The Health table in the progress booklet shows wrong numbers. Every student gets the same invented heights, and the real measurements land in the wrong places. One row even prints heights where weights belong. Each row also has more cells than the header has columns. The booklet should show each student's own beginning and mid-year height and weight, under matching Date, Height (cm) and Weight (kg) headings. Parents read these booklets, so the health figures must be the student's real ones.

In ProgressBookletReport, the Health section builds a header with only two columns: Date and Height. Both HealthRow calls pass fixed heights, 140.4 for BEGINNING and 148.6 for MID. The "BEGINNING" row then takes s.Weight and s.Weight2, and the "MID" row takes s.Height and s.Height2 into the weight slots. Inside HealthRow, the fixed height is printed through Ps in the label cell and in the next cell, and height + 0.4 is printed above each weight. That gives four cells under a two-column header. The student's real Height and Height2 end up in the mid row, presented as weights. None of the printed height figures are ever the student's own.

I am keeping HealthRow but changing its signature to take one nullable height and one nullable weight per period. BEGINNING gets Height and Weight, and MID gets Height2 and Weight2. Each row has three cells: the label alone, then height, then weight. The header gains a Weight (kg) column, with a Malayalam label next to the existing Height one. I am dropping the fixed doubles and the +0.4 arithmetic rather than trying to adapt them, because they were never data. Values go through Report.N instead of Ps, since they are now nullable ints. A student with no recorded measurement should get empty cells, not a made-up number. I should confirm that Report.N renders null that way, and check whether Ps is still used anywhere else.

The report test seed should give each student distinct Height, Weight, Height2 and Weight2 values. A test should then pin down that a student's booklet shows their own beginning height and weight in one row and their mid-year pair in the other. It should also check that no stray 140.4 or 148.6 appears.